When the Ethernet read in the polling loop times out or the connection fails, the exception goes into an empty catch. Nothing tells the user the meter has stopped talking. A communication failure should be shown to the user instead of passing silently.

Right now the Ethernet branch gets the stream, sleeps 500 ms and sets ReadTimeout from TimeOut. It then writes and reads. If the read times out, the IOException lands in an empty catch. The comment on the timeout already says Haberlesmiyor is not called in that case. No blank record is stored, which is fine, but the user sees nothing. I want the catch itself to call Haberlesmiyor. That way the existing failure display is reused and no new path is added. Every exception from the try then reports, not just timeouts: the stream fetch, the write and the parse.

The code after the if/else still runs on every path, and that stays as it is. Storing no record on failure also stays. The other form variants have the same empty catch, and their catches should also call Haberlesmiyor. I will update the timeout comment so it no longer says the failure is skipped. A test should close or stall the endpoint and check two things: Haberlesmiyor fires, and no blank row is stored.